The installer signature checker relies on a verifier class with an unclear, suffixed name, CertificateVerifierX. The class should be known as CertificateVerifier, and every reference here, including the header doc comment, should use that name so the code reads plainly and stays consistent.

Today Verify runs the Windows trust check and requires a counter-signature with a signing time. It then builds a CertificateVerifierX from _fileName and calls Init, VerifyTimestamp and Verify in that order. The header comment names the same class. The verifier class itself is being renamed to CertificateVerifier, constructor included. So this file has to follow, or it won't compile. I'm changing only the declared type and the constructor call in Verify, plus the comment's mention. The call order, the early returns on failure and the reliance on signingTime from IsTimeStamped all stay the same.

This is a pure rename with no behaviour change. Other references to CertificateVerifierX probably exist elsewhere in the project and still need a search, since any leftover breaks the build. A test only needs to confirm unchanged outcomes. An unsigned or undecodable file should still fail at the counter-signature step, and a properly signed, timestamped file should still pass all three verifier calls.